The iapparamarket component keeps two class fields, para and mara, that only hold a coin value for a moment while it is copied between PlayerPrefs "Coins" and DBManager funds. Drop that needless state so the class is simpler, without changing how coins sync or which scenes load.

Right now iapagonder reads PlayerPrefs.GetInt("Coins") into the field para, passes para to DBManager.SetFunds("coin", ...), and then loads "VerticalTabs". iapdanal reads DBManager.GetFunds("coin") into mara, writes it back with PlayerPrefs.SetInt("Coins", ...), and loads "garage". Neither field is read anywhere else in the parts I have, so both act as scratch variables stored on the MonoBehaviour for no reason. They also leave a stale coin value on the instance after each call. I'll check the rest of the file before deleting them.

I could turn them into locals, but passing the getter result straight into the setter is just as clear and removes the declaration entirely. Order and values stay the same: read, write, then load the scene. Both fields are non-public, so nothing outside the class should depend on them, and Unity won't serialize them either. A test should confirm that after iapagonder DBManager's "coin" equals the PlayerPrefs "Coins" value, and that after iapdanal the reverse holds.